With serpent spawning enabled, leviathans never come up from deep-ocean casts: a cast that fails the serpent roll simply brings up nothing. The intended behaviour is that a deep-ocean cast which does not bring up a serpent may bring up a leviathan instead, so both creatures can appear with the default settings. The deep-ocean spawn test should cover this.

In the spawn code, the outer `if` checks `canSpawn`, `serpentPrefab` and `enableSerpentSpawn`, and the `rand.Next(...) == 0` roll sits in a nested `if` inside it. Once serpents are enabled and the prefab exists, that outer branch is taken whenever `canSpawn` holds. A failed roll then does nothing, and the `else if` for the leviathan is never reached. Leviathans can only appear when serpents are disabled or missing. I'll fold the roll into the outer condition, so a failed serpent roll falls through to the leviathan branch. The comment about the group-size modulus still belongs to that roll, so I'll keep it beside it.

J08 then needs to change. Its serpent loop takes `Host.Wait(5.2f).SingleOrDefault()` with no filter. Now that a leviathan can surface in that window, it could return a leviathan, or throw if more than one creature appears, so I'll filter on "Serpent(Clone)". The test should also check that a leviathan does appear after enough casts and sits at the float height minus 10. Leviathans are probably rarer, so the loop allows up to 3000 casts. The assertion uses `leviathan?.transform`, so if none ever shows up the test fails at the assertion rather than with a null reference.